The title scene's settings screen does nothing. The Settings button opens it, but the screen is empty: there is no way to pick a language, mute the sound, open achievements or leaderboards, or go back to the title. Today a language can only be set by writing it into saved preferences before launch. The screen should offer one choice per language file the game ships, plus mute, achievements, leaderboards and back. Picking a language should update the game's texts and the title screen right away. The choice and mute should be saved and come back on the next start. Saved user data, such as a finished round's highscore, should also survive the level changes that follow the title.

Right now TitleScene.Build creates a "SettingsGroup" for GameState.State_Settings and deactivates it straight away, with nothing inside. The settings button switches the state, but the player lands on a blank group. The only way to change language is to set the "LanguageSettings" preference before the scene starts, which is what the host program does with its argument. There is also no PlayerController in the title scene. Whatever loads and saves user data probably only exists in the level scenes, or is lost when a level loads.

I'll keep a reference to the settings group and fill it before deactivating it. I'll add a small behaviour on the group that holds the titleCardScript and has handlers for language, mute, achievements, leaderboards and back. I'll create the language buttons from the "Language.*.resx" files in Resources/Localization rather than from a hard-coded list, so a new translation shows up without a code edit. The code is the second dot-separated part of the file name. Each button carries its code on a LanguageButton component. The click handler calls GameDataController.SetCurrentLanguage, refreshes the localized variables and saves the settings only when that call reports success, so an unsupported code changes nothing. Back returns to State_Title and calls SetGUIText, so the title's texts and logo pick up the new language. I'll expose mute, achievements, leaderboards, settingsBack and the list of language buttons on TitleScene so tests and the host can tap them as a player would.

For user data, I'll add a PlayerController object to the title scene. PlayerController.Awake then has to survive level loads: the first instance keeps itself across loads and loads the saved data, and a later copy destroys itself. Otherwise a level scene holding its own copy would replace the instance or load the data twice. This is worth a careful look, because Instance persists across loads, so test resets must clear it.

Tests should cover the full path. Open settings, tap "es", tap mute, and check a game name is already Spanish. Tap back, and check the state is State_Title, the play text is "Jugar" and the logo sprite is the "_es" one. Then quit, reset and build again, and check that language "es", mute and a volume of 0 come back. Another test should check that a PlayerController made before loading level 2 saves a finished round's highscore, so a fresh instance reads it back. The existing saved-language test only needs to cover the downloaded texts. The host program should tap through the settings screen with its argument instead of writing the preference, skip the tap when no button matches the code, and end by quitting the app.